When a SQL Agent job's next scheduled run time has already passed, the job details schedule shows it as if it were in the future, for example "2 hours" rather than "2 hours ago". That misleads anyone checking whether a job is overdue. Overdue next runs should read as elapsed time ("… ago"). Future runs should keep their current wording.

In the schedule view model, when a next run exists, NextRunDateTime is set to (run.Value - now).Humanize(). If the run time is earlier than now, the span is negative. Humanize ignores the sign, so an overdue run looks the same as an upcoming one. The existing comment already admits this. The fix is to check whether the span is below TimeSpan.Zero. If it is, I humanize span.Duration() and add " ago". Otherwise I humanize the span as before. I considered relying on Humanize's own past/future support, but that belongs to the DateTime-based humanizer rather than the TimeSpan one this code uses. The explicit sign check is the smallest change that keeps the current wording for future runs. The " ago" suffix is English only, while the title is formatted with the passed culture. That is probably acceptable for now, but it is worth remembering. A span of exactly zero stays on the non-negative branch. NextRunDateTimeTitle is unchanged.

The test should build a JobDetailsScheduleViewModel from a JobScheduleDb whose next_run_date and next_run_time fall before the supplied "now". It should use an enabled daily schedule with a next run at 08:00 and a current time of 10:00 on the same day, then assert that NextRunDateTime ends with "ago". The test also needs the DAL and ViewModels namespaces imported in the test file.